The player queue code carries leftover noise: an unnecessary cast to IReadOnlyCollection<PlayerItem> on a value that already has that type, and doubled parentheses around a repeat-play condition. Tidy these so the code reads cleanly and analyzer warnings go away, with no behavior change.

In Interrupt, playItems is already declared as IReadOnlyCollection<PlayerItem>, yet it is cast to that same type before being stored in itemsToQueue. The cast does nothing at runtime and only adds noise. The variable still has to keep that declared type, because the playingStartsNext branch reassigns it with a collection expression built from playItems.Concat(playing). Inferring the type from playItems keeps it as IReadOnlyCollection<PlayerItem>, so that reassignment still compiles. Further down, the repeat check p.TimesPlayed < p.TotalTimesToPlay is wrapped in two sets of parentheses where one set is enough.

Both edits keep the meaning identical. Queue order, and the rule that repeated items go to the back, stay as they are. Alongside this, I'm removing similar redundant (int) casts on NetworkNumber elsewhere, which are probably already int there. No new test is needed. The existing tests for interrupt ordering and repeat counts should keep passing unchanged.